The color-conversion code in the HR personal app service produces the right hex colors, but reading it is misleading. The value in the top byte of the stored number is called red and the value in the bottom byte is called blue, even though storage keeps red in the low byte and blue in the high byte. The code then writes them in reversed order to get the right result. Readers are likely to "fix" that reversal and break the colors. The names should say what each byte really holds, and every background color and text color produced must stay exactly as it is now.

In three places (the list loop, the per-item mapping lambda and the later loop over `item`), the code casts `MYColor` to an int and takes three bytes. It calls the byte at shift 16 `r`/`red` and the low byte `b`/`blue`, then builds `BackgroundColor` as blue, green, red. So the hex string is low byte, middle byte, high byte, which is correct because the stored value keeps red low and blue high. The brightness formula also weights the variable named blue by 0.299 and the one named red by 0.114, so the luminance is right too. It only reads backwards. The vacation type service does the same with `FromArgb(0, B, G, R)` and has a comment explaining the swap, so the mismatch is repeated across files.

I want to rename and not change the logic. I will call the shift-16 byte blue and the low byte red, then write the hex string and the brightness weights in the natural r, g, b order. Each change is a rename plus a reorder that cancel out, so the output cannot change. A different "fix", such as changing the shifts or the byte order in the format string alone, would move the actual channels and break every stored color. I will make the vacation type service match: rename its R and B, pass R, G, B to `FromArgb`, drop the comment that explains the swap, and correct the worked example so that 33023 reads as B=0, G=128, R=255, which still gives "#FF8000".

A test should lock in the behavior, not the names. A stored 33023 should give a `BackgroundColor` of "#FF8000" and black text, since its brightness is above 128. A stored 255 should give "#FF0000" with white text. A stored 0xFF0000 should give "#0000FF". Null `MYColor` should still leave the item unchanged. These checks should pass both before and after the rename.